Updating a record by its LUID through Mongo2x does not reliably change only the record with that LUID. With several records in a collection, the wrong document can be overwritten. The update must replace exactly the matching record and leave all others unchanged.

Today the convenience overload `UpdateLUId<T>(Collection, Item)` converts the item with `NetToMongo.Get` and forwards it with `Item.LUID`. It passes no query that restricts the write to that LUID. So the overload it reaches probably matches more broadly than the one record, for example the first document in the collection. That would silently clobber an unrelated record. The class already builds LUID filters with `EqualLUIDQuery`, so I want the forwarding call to pass `EqualLUIDQuery(Item.LUID)` explicitly. That makes the intent visible at the call site, and I leave the lower-level overloads alone.

The test should store two `LUIDRecordBase` records with LUIDs 1 and 2, update LUID 2, and check that the call returns true. Afterwards the collection should hold exactly "Changed" and "First". I sort the names so the check does not depend on storage order. The database name gets a fresh Guid suffix so runs don't interfere with each other. I also still need to check that the other `UpdateLUId` overloads build their filter the same way.